The test stub for the config server searches upward from the build output directory for the stubs/config-server folder. If the tests are built outside the repository tree, it never finds that folder and no test can start. The tests should still locate the stub folder when the build output is elsewhere.

Right now the ConfigServer constructor starts at AppContext.BaseDirectory and calls Path.GetDirectoryName until a directory with stubs/config-server under it exists. When the build output sits outside the repository, that folder is never found. GetDirectoryName eventually returns null at the filesystem root, and Path.Combine then throws inside the loop condition, so every test that uses the stub fails before it runs. The first fix is to stop the walk when source becomes null.

When the walk fails, the compiler gives a better anchor: CallerFilePath records where this source file was at build time. Two levels above its directory is the repository root, which holds stubs. I would rather use that than an environment variable, because nobody has to set anything. It only works if the sources are still at their build-time location. I should check that a test still starts normally when the output lies inside the repository, so the upward walk wins first.